Building a SetSessionId datagram always fails: the serializer returns null instead of bytes, so a session ID can never be sent to the device. The declared datagram length does not match what is actually written. The frame header also carries the Faulty command rather than the session-ID-set command. The datagram should serialize to a correct frame with the right command so that session setup works.

The serializer builds a buffer sized by SetSessionIdDatagramLength. That constant adds HeaderLength, two ushorts, a byte, another ushort and FooterLength, which by the existing comment comes to 18. The code then writes the header, the LastReceived and NextToSend ushorts (4 payload bytes) and the CRC, which ends index at 15. The final check `index != SetSessionIdDatagramLength` therefore always trips and the method returns null. The extra byte and ushort in the constant match nothing the method writes, so I trim the constant to header, two ushorts and footer. That keeps the existing length guard meaningful, which is better than loosening or deleting the check. Other uses of this constant, such as the receive-side parsing, probably expect the same layout, but I still need to check them. The header is also created with Command.Faulty, which is clearly wrong, so it becomes Command.SessionIdSet. I also rewrite the stale comment to describe the 15-byte layout. A test should serialize a SetSessionId, assert that the result is non-null and 15 bytes long, that the header command is SessionIdSet, and that both ushorts sit at their expected offsets before the CRC.